The FenleVel controls (FenleVelPane and its siblings) point to their designers only by type-name string, because the Design folder used to be left out of the build. Now that the designers are compiled, the controls should reference them in a way the compiler checks, so a renamed or missing designer fails at build time.

Today FenleVelPane carries a Designer attribute that takes the string "C1.Win.FenleVel.Design.FenleVelPaneDesigner". The comment says this is because the designers in Design/ are not built. A string is never checked by the compiler. If the class is renamed or moved, the control still builds, and the Visual Studio designer silently falls back to a default one. The class already implements C1.Win.FenleVel.Design.IC1WmComponentChanged, so that namespace is part of the build. With the designers now compiled, I can use the typeof form and drop the outdated comment.

The same switch is needed on FenleVelThumbnailView, C1PrintPreviewControl, FenleVelTextSearchPanel and FenleVelOutlineView. Once the designer sources compile, whatever they call has to exist. For example, the designer code that assigns Document should call Utils.IsC1PrintDocument(c) and not IsC1PrintDocumentType(c.GetType()). I still need to check that the project file includes Design/ and its System.Design references. A test should confirm that each control's DesignerAttribute resolves to the expected designer type.